The HTML Builder views still use the old Sollador.TalreRen namespaces, while the rest of the studio now lives under Sollador.DataSpider. Because of this, the HTML Builder's UI service does not build against the renamed framework and studio code. The wizard result it checks has also been renamed. The HTML Builder should compile and behave as before under the new namespaces, so that its editor pieces can be built and exercised from the test project.

The UI service component imports Framework.Services, Framework.Util, Designer.Models.Script, two HtmlBuilder namespaces, Studio.Views and Views.Controls.Wizard, all under Sollador.TalreRen. It declares itself in Sollador.TalreRen.WebStudio.HtmlBuilder.Views. When the add-input-data wizard closes, it compares e.Result with WizardDialogResult.Complete and only then calls back with viewModel.InputData. It then shows the dialog over Sollador.TalreRen.WebStudio.Views.Studio.MainContentPanel by its fully qualified name. The show call does not block, so the method returns before the user answers.

I'm moving every using, the namespace declaration and the fully qualified panel reference to Sollador.DataSpider. The fully qualified reference is easy to miss in a search for using lines. I'm dropping the Studio.Views import rather than renaming it, since nothing here appears to need it; I'll confirm that when I compile. The wizard's success value is now Finish, so the check becomes WizardDialogResult.Finish. I need to confirm Finish still means the user completed the wizard, otherwise the callback would fire on cancel. Sibling HtmlBuilder views get the same rename. One of them adds an InputSchemaModel alias because of an ambiguity once the Studio imports go. Tests in the test project should build the input tree and the snippet command for a step that an XML script argument flows into. They should check the schema nodes, the variables, the component outputs and the Velocity text each snippet inserts. Those tests won't reach this service directly, because it colours text with WPF colours.